The node presenters no longer build against the current shared client constants. The shell names and config keys they reference were renamed or dropped. Opening node details and refreshing the nodes tooltip setting after a configuration change must keep working.

Right now this presenter publishes a CreateShellEvent whose CreateShellRequest uses ShellCreatorNames.NodeDetailShell. In its config-changed handler it compares the key against ConfigDataKeys.HideNodesTooltip before copying User.ConfigData.Custom.HideNodesTooltip into View.HideToolTip. The shared names have moved: the detail shell is now ShellCreatorNames.NodeDetail. Sibling presenters are being updated the same way, so I'll switch to NodeDetail rather than add an alias. The SessionId and Parameter stay the same.

There is probably no dedicated tooltip key any more, so I'll react to ConfigDataKeys.All. This is a narrower trigger. The tooltip then refreshes only when the whole configuration is reported as changed, so I need to check that something still raises All when that setting is saved. The data-language branch above stays as it is. A test should check two things. Opening details must publish a request carrying NodeDetail. A change notification with ConfigDataKeys.All must set View.HideToolTip from the user's custom config.